The Update and Delete buttons on the probe page do nothing today. Update should rename the event selected in the list and save it. Delete should remove the selected event from storage and from the list. When nothing is selected, both buttons should leave everything unchanged.

OnUpdate and OnDelete are empty handlers. Only the add path writes to `connection` and the `_event` collection. I'll take the target from `LstView.SelectedItem` cast to `Event` and return early when it is null, so an unselected press changes nothing. For update, I give the event a fresh "Event" plus ticks name, the same scheme add probably uses, and await `connection.UpdateAsync`. Since `Event` raises no property-change notifications, the list row would keep showing the old name. Rather than add notification plumbing to the model, I'll assign the item back at its own index in `_event` so the collection reports a replace and the row refreshes. Delete awaits `DeleteAsync` and then removes the item from `_event`. Both handlers become async void because they are event handlers.

A test should add events and cover both cases. With no selection, Update and Delete leave storage and the visible rows equal to before. With the first item selected, Update renames only that event, and Delete removes only it. After each step the stored events and the rows should match.